Many DataAccessor request methods repeat the same response handling word for word. This covers the teacher/student requests (apply, graduation thanks, achievement thanks, and both kinds of relationship reset) and, in another part of the class, the conquest/subjugation requests. Each one does the instance check, starts the coroutine, reads the result, dispatches the server data on success, sometimes refreshes the teacher data, and then reports the result. The copies make fixes easy to miss in one place. I want this success handling to exist once and be shared, with no change in behaviour for any caller.

Each of the teacher methods I'm looking at is built the same way. It calls CheckInstance and starts a coroutine on _provider.callAPI with a path built from its arguments. It then casts the reply to a Dictionary<string, object>, gets a DP_RESULT from getAPIResult, and on OK calls dispatchServerData and then UpdateTeacherData. Last, it always invokes resultCallBack with the result. teacherApply, teacherThanksGraduate, teacherThanksAchievement, teacherResetFromTeacher and teacherResetFromStudent differ only in the path string. The conquest methods in the other part of the partial class follow the same shape without the UpdateTeacherData step.

The problem is plain duplication. About a dozen lines are copied per endpoint, so any change to how an OK reply is handled has to be made in every copy. If one copy is missed, the methods drift apart quietly. I'll pull the shared part into a private helper on DataAccessor, callDispatchAPI. It takes the path, the result callback and an optional Action<Dictionary<string, object>> that runs after dispatchServerData, only on OK. UpdateTeacherData already takes the reply dictionary, so the teacher methods can pass it as a method group. The conquest methods can leave the extra argument out.

I thought about a helper that always calls UpdateTeacherData, but it would only serve the teacher endpoints, and the conquest ones would need a second copy. I also thought about a bool flag. A flag would tie the helper to one follow-up action, while a delegate keeps it general and the call sites stay short. I am keeping the order exactly as it is: dispatchServerData first, then the extra handler, then resultCallBack. That way callers see the same state when their callback runs.

Edge cases: the extra step must run only when the result is OK, so the null check sits inside the OK branch. resultCallBack must still fire on every path, including errors, as it does now. The cast with `as` is carried over unchanged, so a reply that is not a dictionary reaches getAPIResult as null, the same as before. Since DataAccessor is partial, the helper is visible to the conquest file, which then calls callDispatchAPI without a handler. The methods I'm not touching in this section, such as the accept settings and the daily reward send, probably have different reply handling; I'll check them before folding them in. The same goes for the other request methods in the class.

Beyond the conquest file, nothing else needs to change. The public method signatures stay the same, so callers are not affected. I should make sure the name callDispatchAPI does not clash with anything already declared in another part of the partial class.

A test should pin down, for one teacher endpoint, that an OK reply causes dispatchServerData, then UpdateTeacherData, then resultCallBack, in that order. A non-OK reply should call neither update but still pass its result to the callback. For a conquest endpoint it should check dispatch on OK and no teacher refresh. It is also worth checking that each public method sends the same path and query string it sent before, especially the friend flag, which becomes 1 or 0.